The reinforcement tooltip code in HideLockerNameModSystem wraps every argument passed to Lang.Get in an explicit (object) cast: the group name, the player name and the strength. The casts add noise and make the message-building lines harder to read and maintain. Clean these calls up so they read naturally. The tooltip text, and who gets to see which name, must stay exactly as it is now.

The patched method builds a StringBuilder and fills it in branches. Group members or creative players see "reinforced by group {0}". A matching PlayerUID or creative mode shows the player name. Everyone else gets a neutral message. A "Strength: {0}" line always follows. Then it sets __result and returns false. Every Lang.Get call casts its argument to object. These are rnf.LastGroupname, rnf.LastPlayername and rnf.Strength.

Lang.Get very probably takes its format arguments as params object[]. If so, the casts change nothing. A string or a numeric strength converts to object implicitly, and the compiler wraps the single argument into the array anyway. A cast like this only matters when the argument is itself typed as object[], or when it is a bare null literal that could bind as the array. None of these properties is a literal, and a string or int is never an object[], so I expect the same overload and the same runtime array. Even a null string value gets wrapped as one null element. I still need to confirm the exact Lang.Get signature in the referenced game API, and check that no other overload could grab a bare string argument.

So the plan is to drop the casts and nothing else. The branching, the format strings and the arguments stay as they are. That keeps the cleanup purely cosmetic and easy to review. No other code needs to change. A useful check is the tooltip for each branch: group member, owner, creative, stranger. The text should match character for character, with the strength value printed the same.